When a new partner is created and a contract is added to it before the first save, the contract dialog does not refuse a client ID that another partner of the same company already uses. The check works for saved partners, so the same duplicate can get in through the "new partner" path. Adding a contract from a new partner should refuse a duplicate client ID with the usual message, exactly as it does for an existing partner. The tests should also cover this path, and cover a company that takes its configuration from another company linking a B2B customer of that company.

Today the contract dialog test builds a `frmPartnerContract` directly from a saved partner (01/PTA), its contracts and a blank `GPartnerContract`. It checks that a short password, a client ID already used by this partner or by another one of the company, and credentials used elsewhere are each refused. The checks are the message text, the dialog's return value (Abort) and an empty `Contract_Code`. That path never goes through `frmPartner`, so it cannot catch what goes wrong when the partner itself is still being created.

In `frmPartner`, the `GCreate` branch hides the code label and picks the first partner type, but it leaves `partner.CompanyCode` empty until the save. The dialog's client ID check probably scopes its search by the partner's company. With an empty company it finds nothing in company 01, so PT-B1, which belongs to PTB, goes through. The fix that fits is to set `partner.CompanyCode` from `UI.Company.Code` as soon as the form opens in create mode. I considered passing the company to the dialog separately, but the dialog already reads it from the partner, and the value is correct for the partner anyway. Setting it early is the smaller change. I still need to check that the save path doesn't depend on the company being empty, for example by assigning it only when it is blank. Setting it early should be harmless.

I'll rewrite the theory so that it goes through the real user path. It opens either a saved partner with `OpenPartner` or a new `frmPartner` with a fresh `GPartner`, switches to the contracts tab, and clicks `cmdAddContract`. `AnswerDialogs` still answers message boxes with OK. The dialog is now found by `TryCast` to `frmPartnerContract` instead of by identity, because the test no longer holds the dialog instance. With the result and the `pc` object gone, the assertion becomes: the message starts with the expected text, and the contract grid codes are the same before and after. The duplicate PT-B1 case runs on the unsaved partner, which is the case that fails now. The other three stay on PTA.

Then I'll add a fact for J11 in company 02, whose configuration comes from 01. It logs in as the 02 administrator, opens PTX, adds a B2B link to 01's customer CC001 with ticket seller S-X, and checks that the grid shows CC001 with the "Credit" flag. After OK it checks the stored `PartnerB2B` row. Whether the B2B dialog and the on-credit lookup already resolve customers through the configuration company still needs a look. If they don't, that code has to change with this test.

In the fixture, PTX moves to cash desk WEB2 in company 02. The new test saves PTX as company 02's admin, so the save probably validates or resolves the cash desk within 02, and WEB2 is probably the desk that exists there. I'll confirm this against the seed data before relying on it.

The tests should pin down three things. A new partner gets the same client ID refusal, with the conflicting key (01-PTB-01-PTC1) in the message. No contract row appears in the grid after any refusal. A cross-company B2B link shows its credit flag and saves the right customer code and seller ID.